Right-clicking a cell in Excel while this add-in is loaded gives no entries for the report designer's own insert, delete and sheet-rename commands. Users have to reach these actions some other way. The cell context menu should offer "插入", "删除" and "sheet重命名" directly.

The file already has a region that restores Excel's original right-click menu through ResetRightMenu. Nothing adds our own entries to the "cell" CommandBar yet. The click handlers menuInsertCommand_Click, menuDeleteCommand_Click and menuSheetRenameCommand_Click, and the fields menuInserCell, menuDeleteCell and menuSheetRename, probably exist or need to be declared alongside, so I still need to check for them. The rename handler will presumably show the new SheetRename dialog. I will write a method, AddCellRightMenu, that adds three msoControlButton controls to Application.CommandBars["cell"]. I pass Temporary as true so Excel drops the buttons when the session ends and they don't pile up across restarts.

The buttons live in fields, not locals. If they were locals, the COM wrappers could be collected and the Click subscriptions would silently stop firing. If this runs more than once, for example on each login, duplicate entries will appear. So whoever calls it should probably call ResetRightMenu first, and I need to look at that call site. A test should right-click a cell, check that exactly three captions appear once, and check that choosing "sheet重命名" opens the rename dialog and renames the sheet.